When a cell's bottom border is written in the BIFF5 format, the other fields packed into the same 32-bit value are lost. Only the bottom style and colour should be updated, and the other properties should survive when the file is written.

The code reads the long at offset 12 of Data into flags1. It then masks flags1 with 0xFFC00000 before OR-ing in the bottom style at bits 22-24 and the colour index at bits 25-31. That mask keeps the old bits 22-31, which are the very fields being replaced, and it zeroes bits 0-21. So whatever else lives in the low 22 bits is wiped, and any stale style or colour bits are merged with the new ones instead of replaced. The mask is simply inverted. It should be 0x003FFFFF, so bits 0-21 are kept and 22-31 are cleared before the new values go in.

Style is masked with 7 and the colour with 127, so neither can spill into the other's field or into the kept bits. I also want to clarify the comment so it states that bits 0-21 keep their value. Other code touched by this same change probably still needs a look.

A test should start from a record with non-zero low bits and existing bottom bits. After the call, it should check that bits 0-21 are unchanged and that bits 22-31 hold exactly the new style and colour.